The heartbeat timer gets disposed inside the method that stops heartbeating, so once heartbeating has been stopped it cannot be started again on the same instance. Heartbeating should be stoppable and restartable, and the timer should still be stopped when the instance unsubscribes from its IMC2 service events.

Right now the stop-heartbeat method calls DisableHeartbeatTimer only when its condition holds, but it then calls heartbeatTimer.Dispose() unconditionally. After that, any later attempt to enable the timer hits a disposed object, so a stop followed by a start fails or does nothing, depending on what the timer does after Dispose. Even a stop on a path where the timer was never enabled leaves it disposed. The fix is to make that method only disable the timer, leaving the instance usable.

The timer still has to be stopped when the manager detaches, so I'll call DisableHeartbeatTimer in the unsubscribe routine. That routine already removes the ErrorOccurred and ExternalEvent handlers and unsubscribes calibrationRemService. I'm not moving Dispose there. Unsubscribe may be followed by a new subscribe, and a disposed timer would bring the same failure back there. DisableHeartbeatTimer probably needs to be harmless when the timer is already stopped, and that needs a check. Whether the timer is disposed anywhere else is also still open. Tests should cover stop, then start, then a heartbeat firing, and that no heartbeat fires after unsubscribe.